WavePickAdditionalProcess declares private fields for the work context, the CRUD repository and the unit-of-work wrapper, but nothing ever assigns them, so any code that uses them runs against null. The class should receive these services from the container when it is resolved, like the other services.

In WavePickAdditionalProcess, _unity, _repo and _unitOfWorkWrap are private fields with no constructor and no other visible assignment. Anything that reaches the repository or unit of work through them probably hits a null reference. The same gap shows up in many service and processor classes, and the sibling classes are getting the same fix. The fix is a public constructor that takes IWmsWorkContext, CrudRepositoryBase and UnitOfWorkWrap<scmwmsContext> and assigns them, so the container resolves them. I prefer this to property injection or to pulling the services from a locator inside methods, because constructor injection makes the dependencies explicit and the fields can never be left unset.

_invMoveService and _waveRelatedData stay out of the constructor. They are probably set some other way, and I will confirm that. I also need to check whether anything builds this class with new and no arguments, because the implicit parameterless constructor goes away. I also need to confirm all three types are registered. A test should resolve the class from the container and check that the repository and unit of work are not null.